In the synced-state handling and the menu input code of DralalinLocalModeController, several local names no longer say what they mean. The flag that decides whether a participant's synced transform gets applied is called as if it were about hit points. The Corbomite values captured before the sync are labelled "local" when they are really the values from before the update. The vertical menu input is held in a one-letter variable. Please rename these so the code reads correctly, with behaviour left exactly as it is today.

In the per-participant sync loop I compute a boolean from three conditions: the participant is not preserving local gameplay prediction, was not already dead, and the synced state has hp above zero. That boolean is called shouldApplyHp, but what it guards is the block that applies the synced transform to the participant, with the remote-hover check nested inside. So the name points a reader at hit points when the decision is really about the transform. I'm renaming it shouldApplyTransform and keeping the expression as it is.

The same loop captures CorbomitePurchaseCount and BailoutCorbomiteActive before IsDisconnected and the other synced fields are written. It then passes them to TriggerCorbomiteFromSyncedDeath along with wasDead. Calling them "local" suggests they belong to the local player, when they are actually a snapshot of the participant's values before this update. That snapshot matters because the sync may overwrite the live fields before the death trigger reads them. Renaming them to previousCorbomitePurchaseCount and previousBailoutCorbomiteActive makes this clear, and it matches the existing wasDead naming.

In ReadVerticalStep, the variable v becomes vertical. The 0.5 dead-zone threshold, the verticalAxisInUse handling and the inverted return value (-1 for positive input, +1 otherwise) all stay the same.

Every change is a local variable rename within a single method, so nothing else in the project has to be updated. I won't rename the method parameters of TriggerCorbomiteFromSyncedDeath. There's no new behaviour to test. Existing tests around synced death triggering Corbomite and around menu vertical navigation should keep passing unchanged, which is the check that the renames are purely cosmetic.